Two problems exist today. Uploading the condomini XML file to the web service always asks the server to update existing records, even when the caller does not want that. Fetching condomini over the named pipe reports success even when the pipe exchange fails, so callers get an empty list with no error. Both should follow what actually happened.

In the upload path, the request to "/api/filexml_condomini.php" always sends the "aggiorna" parameter as "1". The caller cannot choose to only insert new data without overwriting. I want the method to take a pAggiorna boolean and send "1" or "0" from it. That means its signature changes, and every caller has to be updated to pass the intended value, probably true wherever the old behaviour should stay.

In the named-pipe path, when InviaMessaggioEAttendiRisposta returns a result where IsOk is false, the code returns CreaEsitoOK with the untouched risultato. An empty result then looks the same as a real "no condomini" answer. I will return CreaEsitoErrore with esito.descrizione so the failure reaches the caller. Callers that only read the data need a look to be sure they check the outcome first. A test should check that a failed or timed-out pipe exchange gives an error outcome carrying the description, and that the aggiorna parameter follows the flag for both true and false.